The calendar SVG from GetSvgText comes out broken when the current thread culture uses a comma as its decimal separator, as German or French do. Coordinates, widths and heights are written as values like "12,50", which SVG cannot read, so the calendar renders wrongly or not at all. All numeric attributes should always use a dot as the decimal separator, whatever the user's locale. Month names in the labels should still appear in the user's language. The method's documentation comment should describe the new number formatting.

GetSvgText builds the calendar markup one tag at a time. Each year node gets a transparent rect, a centred text label and two separator lines. Each month node gets the same, and each month also gets a rect filled with a pattern named after its day count. The coordinates are floats formatted with ToString("F2"), and every tag is built with string.Format with no format provider. Both of these follow Thread.CurrentThread.CurrentCulture. The code saves that culture in savedCulture at entry and uses it only for GetMonthName. The doc comment openly says the numbers stay culture-formatted.

That is the bug. Under a culture whose decimal separator is a comma, "F2" gives "12,50", which is not a valid SVG length. The values passed to string.Format without a format string are hit in the same way: node.Rect.Width, monthNode.Rect.Width, YearSize.Height and MonthSize.Height are probably floats, and composite formatting renders them with the current culture too. So fixing only the ToString calls would leave the width and height attributes of the plain rects still broken.

One option is to set the thread culture to invariant at the top and restore it in a finally block. The savedCulture variable almost invites this. I would rather not change thread state from a method that only builds a string. That approach depends on careful restoring if something throws, and month names must still come from the user's culture anyway. Passing CultureInfo.InvariantCulture explicitly is local and has no side effects. I'll keep it in one local, invariant, and give it both to every ToString("F2", …) call and as the first argument of every string.Format. The provider on string.Format covers the unformatted width and height arguments. The month label keeps using savedCulture.DateTimeFormat.GetMonthName, so localized names are unchanged.

Some edge cases. The y value of the year rect is the literal "0.0", which is already fine. node.Number, node.Number.ToString(), and dayNode.Length.ToString() in the pattern id are integers. Default integer formatting adds no group separators, so these should be fine as they are. The pattern id also has to match pattern definitions elsewhere in the document, so it must not change form. Widths with no format string will be written at full float precision instead of two decimals. That was already true, so only the separator changes there. The month text is inserted raw into the text element. It is worth checking later whether any culture's month names need XML escaping, but that is separate from this fix.

Nothing else in this method needs a new structure. The doc comment must change from "stay culture-formatted" to say numbers are written with the invariant culture. Other code that writes the pattern definitions, or other SVG fragments in this project, probably has the same issue and still needs a look. It will not be fixed by this method alone.

A test should set the thread culture to something like de-DE, call GetSvgText on a calendar covering at least two months, and check several things. No x, y, width, height, x1, y1, x2 or y2 attribute should contain a comma. Values such as the 0.5-offset separator coordinates should appear with a dot. The month labels should still be the German names. A second run under en-US should give identical numeric attributes, and the thread culture should be the same after the call as before it.